When an enum has aliases, its printed text can come out as any of the alias names. For example, a signal of Power type may be shown under another name. Signal and supply channel descriptions, status tables, error messages and datalog/shmoo text should always show the declared name, so that output stays stable and readable.

Today SignalInfo.ToString interpolates Type directly, so the enum's own ToString picks the name. When several members share a value, that name can be any of the aliases. The catalog test already checks that the third signal is VDD. I want it to also assert that its ToString reads "Signal: VDD, Type: Power", which pins the declared name rather than an alias. The test comment notes that an alias was printed before.

There is already a Format(Type, object) helper in Ixvotor.Core.Common. Rather than adding a per-site lookup, I'll add a Format extension on Enum that forwards to that helper. Then I'll call it wherever enum values reach text: SignalInfo, SupplyChannelInfo and the supply-gang ToString, the supply status table columns for Type and DpsMode, the _30010 exception argument, and the flow value's string form when Value is an enum, where null must still stay null. Shmoo naming and the datalog's XType/YType lines probably rely on the same path, and their tests should check "DPS" and "Period".